In the Ship code, the loop that hands out key fragments to rooms with dead pilots stores the randomly picked room in a variable called `num`. That name says nothing about what it holds. Rename it so the key-fragment placement logic is easier to read and maintain. Behavior must stay exactly the same.

Inside this loop, infCounter is incremented and then a random integer is drawn from 0 up to, but not including, shipGrid.rooms.Count. The code checks that the room at that index has a non-null deadPilots whose hasKeyFragment is false. If so, it sets the flag and increments holdCount. The variable holding the index is named `num`, so a reader has to trace its use to learn that it picks a room. Calling it `roomIndex` makes the intent clear at a glance. I considered caching `shipGrid.rooms[roomIndex].roomHealth.deadPilots` in a local, but I'm keeping this to a pure rename so there is no risk of changing evaluation or semantics.

The name is local to this block, so only its declaration and three uses need updating. I still need to check that `roomIndex` doesn't shadow or clash with another local in the enclosing method. Since the random call, the bounds, the conditions and the counters are all unchanged, no new test is needed beyond confirming it compiles and fragment placement behaves as before.